The dialog-splitting loop in QuestDialogWindow uses unclear names (text2, startIndex, item) that hide what each value is. Readers should see at a glance that it takes the cut-off prefix and its last space, with the dialog output exactly as it is now.

When text is longer than _maxTextLength, the loop truncates it to that length and finds the last space in the truncated piece. It adds everything before that space, plus "...", to _dialogParts. It then continues with the rest of the original text after that space. The logic is fine, but text2 says nothing about being the truncated prefix. startIndex sounds like a start position when it is really the position of the last space. The item temporary adds a line without adding meaning. I'll rename these to cut and lastSpace and add the part inline, as nearby files get the same treatment (barTravel, barSpeed, position).

This is a naming change only, so the behaviour has to stay identical. The Remove and Substring offsets, the "..." suffix and the space-less case described in the existing comment must all be unchanged. That comment still reads correctly with the new names. A test should feed text longer than _maxTextLength containing spaces and check that the resulting parts, their ellipses and their boundaries match the current output.